The spawn-from-visuals code in the RLB server logic is hard to follow. Its locals carry meaningless names like num, num2 and num3. One value, which IsAllowedToSpawn returns and OnSpawn receives, is called team even though it is not a team. Several single-use temporaries, such as agentBuildData2, team2 and origin, add noise. Anyone debugging spawn positions, health bonuses or class fallbacks has to decode all of this first. The code should read clearly, with names that say what each value means, and spawn behaviour must stay exactly the same.

The method walks over peers waiting on their visuals. It asks RLB.IsAllowedToSpawn for an int: zero means wait until the next tick, and any other value gets passed to RLB.OnSpawn. That int is stored in a local called team, and further down there is also team2, which really is a Team. Someone reading this will assume the first one is a team index too. It is just a value threaded through to OnSpawn. I'll call it withFlag, which is probably closer to what it signals, and nothing else about it changes.

The rest is the same kind of noise. num counts how many agents to build. num2 is a bool that is always false, so the count is always 1 and the loop runs once with i = 0, which sets isFemale to true. num3 is the perk hitpoint bonus added to HealthLimit before Health is set to that limit. In the class check further down, a separate num2 is 1 when there is no hero class or its TroopCasualCost is above the peer's gold. I'm renaming these to agentCount, spawnsTwoAgents, hitpointBonus and classUnavailable. I'm keeping the odd shapes: the constant false bool, the count added with a ternary, and the int used as a boolean in the class check. Collapsing them is a separate decision, and right now I only want renames the compiler can confirm.

The temporaries all just alias values used once. They are agentBuildData2 and agentBodyProperties before the Age call, spawnComponent and team2 before GetSpawnFrame, and origin and agentInitialPosition before the position comparison. I'm inlining them, and I checked that nothing moves. Age still reads AgentBodyProperties after BodyProperties has been set, which the comment there depends on. The GetSpawnFrame arguments are still evaluated left to right in the same order. The SpawnComponent property is still read once. The comparison of spawnFrame.origin with AgentInitialPosition still compares a Vec3 with a nullable Vec3 through the same lifted operator, because inlining doesn't change the operand types. The direction check is untouched.

The alternative would be to restructure the method, for example by pulling the agent build into a helper or dropping the single-iteration loop. That would make review much harder, and the loop still sets isFemale from the index. Renaming and inlining keeps the change easy to check: the compiled logic should match statement for statement.

No other code depends on these locals, so nothing outside the method has to change. OnSpawn still receives the same value, and the existing comments only need their variable names updated. Other server files are getting the same treatment: the warcry sound index, the bayonet name pair, the spawn point list and the point adjustments in the RLB behaviour. Those are also pure renames or inlines.

A test should confirm that behaviour is unchanged. With a perk handler that returns a hitpoint bonus, health should equal the raised limit. With no handler the bonus should be 0. A peer whose selected class costs more than its gold should fall back to troop index 0 and get no visuals that pass. When IsAllowedToSpawn returns zero, nothing should spawn. When it returns a nonzero value, OnSpawn should receive exactly that value. The spawn frame should still overwrite the initial position and direction only when they differ, and SpawnCountThisRound should still go up once per peer after the loop.